The control center exposes node-list, error, error follow-up, frame-ready and bus-reset events, but users have no way to start the native module through it, so those events never fire. Starting the module from the center's singleton should report each native notification as the matching event, with its arguments, for as long as the module runs.

Today the singleton declares its events and their synchronized add/remove, but no way to start the module. Nothing hands the native `Module1.FGInitModule` a callback, so notifications have nowhere to go. I'll add a public `FGInitModule` on the center that passes a `Module1.FGNotify` callback and maps the native result through `ResultMapper.Map`. That way a second start comes back as E_FCE_ALREADYOPENED. The obvious shortcut is passing `OnNotify` straight to the native call. That builds a temporary delegate the garbage collector can reclaim while native code still holds its pointer. So I'll keep it in a field, `m_Notify`, on the instance, which lives for the whole process.

The private `OnNotify` switches on `FGNotification`. Node-list change and bus reset raise with `EventArgs.Empty`. Error builds `FGErrorEventArgs` from p1, follow-up builds `FGErrorFollowUpEventArgs` from p1 and p2, and frame-ready builds `FGEventArgs(p1, p2)`. Unknown kinds are ignored. The sender is always this instance.

Tests should pin down that each notification arrives in order with the center as sender and the right decoded error flags and card. They should also check that nothing fires after `FGExitModule` and that a repeated init reports already-opened.